Under Mono, the wizard's layer-selection step keeps wiping itself out. Every click or focus move inside that tab reconnects and rebuilds the layer tree and both combos, so checked layers and format or SRS choices vanish. The step should refresh only when the user actually switches to it.

TabPage2_Enter currently handles TabPage2.Enter and, each time it fires, calls btnConnect_Click and then, if CurConn is set, loadLayersTree, rebuilding the tree and the format and SRS combos. The summary comment already says earlier choices reset on every entry. On Windows that means once per tab visit. Mono, though, raises a tab page's Enter again whenever focus moves between controls inside it, so checking a layer or opening a combo triggers a full reconnect and reset. I'll hang the handler on tcAsistant.SelectedIndexChanged and exit early unless SelectedTab is TabPage2. That event fires only on a real tab change on both runtimes, so I don't need a re-entry flag or any per-focus bookkeeping.

WMTSAsistant has the same handler and needs the same fix. The catch is that the wizard tests call TabPage2_Enter directly without switching tabs, and the new guard would bail out. AtMapPage therefore has to select tab index 1 on tcAsistant first. A test should pin that the map page still loads layers once selected, and that the handler does nothing when another tab is current.